This file has using directives for namespaces it no longer draws on: Messaging, Report.Containers.Settings, Report.Messages and Report.RDF.Containers. They clutter the header, suggest coupling that isn't there, and may raise warnings. The file should import only what it actually uses, with behaviour unchanged.

The header of this file imports IXTADOR.Shared.Services.Messaging, Report.Containers.Settings, Report.Messages and Report.RDF.Containers alongside the namespaces the code relies on. As far as I can tell, nothing in the body still references a type from those four. They make the file look tied to the messaging and RDF report layers, and the compiler or IDE probably flags them as unnecessary. Similar unused usings are being dropped in other shared-service files, so this is part of a wider tidy-up.

I'm deleting only those four directives and keeping General, Colour, Extensions, Mineral, Report.Containers, DataTransferObjects, Report.Settings, Workspace.DataTransferObjects and Newtonsoft.Json. Before I do, I still need to check that no type name in the file resolves only through one of the removed namespaces, extension methods and attributes included. No new test is needed. A clean build with no new unresolved-type errors, plus the existing tests passing, is enough to show behaviour is unchanged.